When the water surface is built or rebuilt while idle waves are configured, it should start perfectly still, with no swell and no leftover velocity. Idle motion should only appear as the simulation runs, so a fresh surface never starts already disturbed.

CreateWater lays out the surface and builds its child trigger colliders, 20 of them for this mesh. With m_IdleWaveNum and m_IdleWaveForce set, the freshly created surface probably does not start flat. Either the idle-wave setup pushes into m_Velocities right at creation, or velocities from an earlier state carry over into the rebuilt arrays. The likely fix is to have CreateWater zero every velocity and displacement it allocates, and to keep the idle-wave driver out of creation entirely so it only acts during the update.

For the test, I reuse the existing water in the CreateWater fact. I set two idle waves with a small force just before calling CreateWater. Then I assert that the Swell helper reads 0 and that every entry in m_Velocities is 0. The test runs no frames, so it pins down the state at creation only, not the later idle motion. The existing collider count and trigger checks should still pass unchanged.